The scripted driver that plays the game from text commands has two faults. A "wait" line whose argument is not a number throws an exception and ends the whole run, when it should be handled like any other line the script cannot use. Also, the "controls:" line of the screen report sometimes lists the wrong controls when several objects share a name, because a control's state is read from whichever object the name happens to match. The report should reflect each object's own state, and inactive objects should still be left out.

Today `Screen` walks `Host.Objects`, but for each object it calls `GameObject.Find (o.name)` and judges that result with `Answering`. When two objects share a name, both entries are judged by the same object, so an interactable button can be hidden, or a disabled one listed, depending on which one the name lookup returns. The lookup does have one effect worth keeping: it probably returns only active objects, so inactive ones drop out. If I pass `o` straight to `Answering`, I lose that. So `Answering` itself must reject objects that are not `activeInHierarchy`, which also fits its comment that only an active control answers. In the command path, `GameObject.Find` goes through the same check, so its behaviour there stays the same.

The command path also guards `name == ""` before looking anything up. With the active check now in `Answering`, I can drop that guard, as long as `GameObject.Find ("")` gives null for an empty name. I expect it does, but this still needs confirming against the `GameObject` this project uses.

For "wait", `double.Parse` throws on text like "wait soon". I am turning the case into a guarded `case "wait" when double.TryParse (...)` with `NumberStyles.Float` and the invariant culture. A bad argument then probably falls to whatever the switch's default does for unknown commands. I declare `seconds` before the switch, which keeps the case guard simple. A negative or tiny wait still runs no frames, because the loop needs more than one frame. Tests should check that "wait abc" does not throw and that "wait 0.5" still steps frames. They should also check that two same-named objects with different interactability each show up correctly, and that an inactive object is left out of "controls:".